In the attendance report code, the list of work states fetched once and reused for every row is held in a local variable named `template`. That name is misleading to readers. It should have a name that says what the list holds, with no change in behaviour.

The report adds a "Fullname" column and then walks every row of the first table. For each row it looks up the row's "workstate" code among the work states that `work.FindAll()` loaded once before the loop. The match is by string form. The first matching `ws_alias` replaces the code, and a code with no match is left to the existing branch. The list is held in a local called `template`, which hints at a pattern or layout rather than a set of Workstate entities. That makes the lookup in the loop harder to follow than it needs to be.

I am renaming the local to `workStates` in both places it appears: the declaration next to `FindAll()` and the `Where` filter inside the loop. Nothing else uses it, so no other file needs to change. The loading, the string comparison and the first-match rule stay exactly as they are. A test, if any, should pin down that codes still map to their alias and that duplicate codes still take the first one.